Several tests in the users test class prove less than they seem to. The password-hash test compares `MakeHash("s3cret")` with itself, so any change to the hashing would still pass. Stored passwords would then stop matching without anyone noticing. The job-hours-users check only asks for a non-existent order and expects nothing back. The user-list test checks that the active filter hides an inactive user, but not that the unfiltered list still includes them. I want these tests to pin real, observable behaviour. The VAT-formatting test doesn't belong with users.

Right now `AuthenticateAcceptsTheRightPasswordOnly` asserts `Assert.Equal(security.MakeHash("s3cret"), hash)`. That is a tautology: any deterministic function passes. What existing users rely on is the exact stored form, so I'll assert the literal string `MakeHash("s3cret")` produces. I'll add a one-line comment on the format: the MD5 of the UTF-8 text, each byte written as a decimal number. A change of encoding or algorithm will then fail loudly. The existing check that `"S3cret"` hashes differently stays.

In the listing test, `GetUsersDataSet(active, "1")` excludes the deactivated user, but nothing shows that `"0"` brings them back. A filter that dropped everyone would satisfy the current assertion. I'll fill a second table with `"0"` and expect exactly one row for that `UserId`. `GetJobHoursUsersDataReader(hours, 999)` returning empty says nothing either, because an empty result is what a broken query gives too. I'll move it into its own test, `JobHoursUsersAreTheUsersWhoBookedHoursOnTheOrder`. Nothing in the library books hours, so the test needs a way to write JobHours rows directly. The `TestDatabase` class gets a shared helper that inserts a clock-on and, when one is given, its clock-off.

The new test sets up two users, each with their own raised order. The fitter books a closed period and an open clock-on on the same order. The other user books hours on a different order. The expected result is a single row whose `UserId` is the fitter. That pins two things: a user with several bookings appears once, and users who booked on other orders are left out. It also covers an open clock-on next to a closed one. The `AddNewUser` calls pass `Nothing` for the email address, so that path gets exercised as well. The hours-summing test elsewhere reuses the same helper, which keeps the test-data code in one place.

`VatRatesAreFormattedForTheUsersScreens` really exercises `Tax` formatting through a users entry point, and the item tests have a twin of it. I'll drop it from here. The matching stock test goes too. Whether the formatted-VAT behaviour still has coverage in the tax tests needs a look, so it isn't silently left untested.